Two things in the spectrum analyser main window do not work as they should. At start-up, the horizontal axis under the bar graph is not as wide as the bar panel, so its labels do not line up with the bars. Under Mono, typing an averaging depth in the drop-down's box and pressing Enter does not apply it. The tests should cover both cases the way a user meets them.

The current averaging test sets the text of toolStripTextBox_average and then calls OnKeyDown on its TextBox with Enter. That goes straight to the box's KeyDown handler, so the test passes. Under Mono, though, Enter pressed while the toolStripSplitButton2 drop-down is open goes to the drop-down. The drop-down clicks the selected box and never raises its KeyDown, so the typed depth is ignored. I plan to handle the box's Click and run the same input path from there. I will guard it so it only acts when the text differs from Misc.averagingDepth. After an input is handled, the box shows the depth again, so the click that its PerformClick raises changes nothing. An ordinary mouse click on the box is also a no-op while the box shows the depth.

The test should follow the real route. For each input, it opens the drop-down with ShowDropDown, selects the box, sets the text, and calls ProcessDialogKey(Keys.Enter) on average.DropDown. The loop uses "20", "abc", "101" and "0", so it covers rejected input as well. The existing checks still hold: the depth stays 20 and the box shows "20".

For the axis, rcAxisLabelH_bargraph_bottom gets panel_bargraph_inner's width during setup. The start-up test should assert the two widths are equal right after the form is shown.